After the easy interface window is closed, opening Write the Plan's show/hide tree nodes dialog and pressing OK should rebuild the full plan tree without error boxes. Today the rebuild can fail after that window closes, so users get errors or an incomplete tree. Every node shown before should still appear afterwards.

In frmEasyInterface the plan file instance, m_IMDFileInst, is built as a clsIMDFile that takes the form's imageList. That image list lives in the form's components container, so disposing the window also disposes the image list. Write the Plan (frmMain) holds on to the same file instance and rebuilds its tree with those images when ShowHideTreeNodesToolStripMenuItem is confirmed. By then the list is probably disposed, which would explain the "Error" dialogs and the missing nodes. My fix is to take imageList out of components before the file instance is created, so closing the window no longer disposes it. The other choice, giving clsIMDFile its own copy of the images, would touch more code and break the sharing the tree relies on.

The test opens Plan.qaf, writes in Background, counts all tree nodes, closes the easy interface, and clicks the menu item while answering the dialog with btnOK. A timer records and closes any modal form whose title starts with "Error", so a failure cannot hang the run. The test then asserts that no errors were recorded and that the node count matches the count taken at the start. I also add a check to the earlier test that ToolStrip1 on the parent is hidden.